When subject rows are collected into the subject lists, the filter that should add only subjects not already covered by an existing entry keeps the wrong ones. Unrelated subject codes are dropped, while codes that match existing entries can be added. In all three places where this happens, a subject should be added only when it matches none of the subjects already in the list, so that the output lists the intended subjects.

In each of the three loops over subject rows, `temp` holds the existing entries (in `_sp.list_Sub` or `l_tmp`) for which `shenhe.LORVALIA.MyConst.Contains(a.Subcode, row["subcode"])` is true. The row is appended only when `temp`'s count equals the list's count, which means when every existing entry matches. The comment says the opposite: insert only when the row differs from all parent subjects. The first row happens to work because an empty list gives 0 == 0. After that, a new code unrelated to everything already there is skipped, and a code that matches every entry, probably a child or duplicate, is added. That is inverted.

The fix is to compare `temp`'s count with 0 and keep the predicate as it is. Negating `Contains` inside the lambda and keeping the compare-to-full-count form would also work, and that is the route taken in the related matching loops elsewhere. Here, checking for zero matches reads more directly and leaves the helper untouched. The empty-list case still inserts the first row. I need to apply this consistently at all three sites, including the one that calls `ToArray()` before counting. A test should feed a parent code, one of its children and an unrelated code, and confirm that the parent and the unrelated code both end up in the list and the child does not. The exact containment semantics of `MyConst.Contains` still need a look to choose the right fixture codes.